When a reply from the radio fails its checksum or header check, for example a late reply for a different block, the receive handler keeps the bytes it has already counted. Everything that arrives afterwards is appended after the bad frame, so the correct reply that follows never starts at the beginning of the buffer and is never accepted. The transfer then stalls. Bytes left over from an earlier pass, or from a stop, can cause the same problem. A rejected reply should simply be dropped, and the next good reply should be taken normally.

In serialPort_DataReceived, each program step follows the same pattern. Once a frame is judged complete, the handler copies mnReadLength bytes of readBuffer into readData. It then runs ShareData.CheckSum on that copy and CheckReadHeader (or CheckWriteHeader for the write acknowledgement) against mnProgramAddress and mnProgramLength. mnReadLength goes back to zero only inside the success branch, after the payload has been copied into its target (DataList for the main read, frequenyBuffer1 to 3, passwordBuffer) or after the progress position has been bumped. Any other way out leaves the count where it was. That includes a failed checksum, a header for another address, and the early return when mbProgramStop is set.

That is the cause. A reply for block 0x0940 arriving while 0x0900 is in flight is correctly refused by the header check, but its bytes stay counted. The next reply, the one we want, lands at readBuffer offset mnReadLength rather than offset 0. The header check reads from the start of readBuffer, so it keeps seeing the stale frame and never matches. The step waits for a confirmation that cannot come. The comment in the stop case even says it leaves both the buffer contents and mnReadLength as they are, and the stale bytes carry over into the next attempt in the same way.

I could add a reset to each failure branch and before the stop return. But each step has several exits, and there are six near-identical blocks: the main read, the three frequency reads, the write acknowledgement and the password read. It is simpler to zero mnReadLength straight after the Array.Copy into readData, because at that point the frame has been consumed whatever the verdict. The checks still work afterwards. CheckSum runs on readData, and CheckReadHeader and the payload copies read readBuffer, which the reset does not clear; only the count goes back to zero. Each success branch then drops its own later reset. Scanning the buffer for a valid header at some offset would also work, but it would be a larger change to a protocol path that otherwise assumes frames start at 0.

On the stop path, the early return after a good header now leaves the count at zero. The reply is discarded and nothing is confirmed, which matches what a stop should mean. I am also resetting mnReadLength in OpenComm, next to where the DataReceived handler is attached. CloseComm already discards the port, so the port and handler are fresh on each open, but the count is a field on the thread object and could otherwise survive from an earlier pass. That reset is cheap insurance.

A partial frame is not affected. The copy-and-reset only happens inside the branches that have decided a full frame is present, so bytes still accumulating toward a frame keep their count. I should confirm that the completeness condition for each step still guards that block the way I think it does.

The test should drive the handler directly. It needs a simulated radio on the serial port, step 2, address 0x0900 and length 64. It sends a read request for 0x0940 first and then one for 0x0900, calling serialPort_DataReceived after each. It should then check that mbProgramConfirm is true and that the bytes for 0x0900 reached DataList at offset 0x0900 - 0x0480. That shows the mismatched reply was dropped and the right one was read from the start of the buffer.